The Player script spells out fully qualified names for generic lists, coroutine return types and the scene manager wherever they are used. This makes lines long and harder to scan, and it differs from how the rest of a typical Unity script reads. The wanted outcome is a tidier Player class where those types are referred to by their short names. Gameplay must stay exactly the same: attacks, sword spawning and the R-key scene reload should all keep working as they do now.

Right now Player only imports UnityEngine, so every other type is written out in full. The enemiesHit field and its initialisation in the setup code use System.Collections.Generic.List of Collider2D. The R-key handler reloads the active scene through UnityEngine.SceneManagement.SceneManager twice on one line. The two coroutines, Attack and spawnSword, are declared as returning System.Collections.IEnumerator. Nothing is wrong with how any of this behaves. It is just noisy.

I'll add using directives for System.Collections, System.Collections.Generic and UnityEngine.SceneManagement at the top. Then I'll shorten each of those references to List, IEnumerator and SceneManager. An alias or a partial import wouldn't buy anything over plain using directives, and those are the usual style for Unity scripts. The one risk is a name clash. IEnumerator exists in both System.Collections and, as a generic, in System.Collections.Generic, but the non-generic IEnumerator only resolves from System.Collections, so the coroutine signatures stay unambiguous. I should still check that no other class in the project is named List or SceneManager in a way that would shadow these.

The change is purely syntactic. The compiled types are identical, so the coroutine bodies, enemiesHit.Clear(), the 0.5 s wait in spawnSword and the LoadScene call keep working the same way. There are no callers to update, since the method names and signatures stay the same apart from how the return type is spelled. For testing, it is enough that the project compiles and a quick playtest still shows attacks registering hits, swords spawning after the wind-up, and R reloading the current scene.